The cave map drawing routine declares five point-array locals at the top of a long method: jagg1, jagg2, jagg3, jagg4 and jaggtmp. Each one only holds a jagged polygon for a moment before it is filled. They clutter the declaration block and make the reader track names that carry no meaning, and jaggtmp is reused for both east and west links. I want this section tidied so each cell and link shape is filled directly, with the drawn output exactly as it is now.

Inside the per-cell loop, the code builds a jagged polygon with JaggedRectangle for the cell body and for each link. A Cavern cell uses radius r with 8 by 8 subdivisions, and any other cell uses r1 with 4 by 4. The north and south links use 1 by 6, and east and west use 6 by 1, with seed offsets from +1 to +4. Each result goes into one of the jagg locals and is passed straight to g.FillPolygon with the blit brush. None of those locals is read again anywhere in the lines I have, so they are only staging variables. The numbered names suggest a difference between the shapes that isn't real, and east and west share jaggtmp, which makes the naming inconsistent.

The simplest fix is to pass each JaggedRectangle call straight into FillPolygon and delete the five variables from the declaration list at the top of the block. The other route would be to keep a single shared local for all six shapes. That still leaves a pointless name, and it could mislead a reader into thinking one shape's points carry into the next fill.

Before I delete the declarations, I need to search the rest of the method for any other use of jagg1 to jagg4 or jaggtmp. A use further down, such as a later hit test or redraw, would break the build. The compiler will flag that if it exists, but I would rather check first. The arguments and their order in each call must stay exactly the same: the offsets xx, yy, yoff, s, the radii, the subdivision counts, q, and the seeds. The evaluation order also stays the same, so any state inside JaggedRectangle that depends on the seed behaves as before. The other locals in that block, r2, fsml and fsz, are not part of this change.

To check the result, render a map that has both Cavern and non-Cavern cells with links in all four directions, and compare it pixel by pixel with the current output. The images should match exactly.